The pilot server's port constant is named RabbitPilotTcpPort, and the method that opens the socket is StartTcpServer. Both actually open a UDP socket on port 7532, and the doc comment has to warn readers "despite the name." The odometer side also hardcodes 7532 in several places and repeats the BLE notify characteristic GUID as a literal. Everything should be named for the UDP it is, and every use of the port and GUID should come from one shared definition. Nothing about runtime behaviour should change.

Right now the pilot server opens its socket with new UdpClient on RabbitPilotTcpPort, which is 7532. It builds the receive endpoint from that constant. When it stores a new client, it rewrites the client's port to the same constant, so replies go to the fixed port and not to the sender's source port. StartTcpServer is called inside a try/catch, so a bind failure only turns off the UDP path and BLE keeps working. The "Tcp" naming is simply wrong, which is why the summary comment has to apologise for it. On the other side, the odometer's ConnectUdp, its receive callback and its UdpClient construction all use a bare 7532. The BLE characteristic lookup there compares against a literal copy of RabbitBleNotifyCharacteristicGuid.

I'll rename the constant to RabbitPilotUdpPort and the method to StartUdpServer, keeping the value 7532. I'll also rewrite the comment so it just says what the method does. I'm renaming rather than adding a second constant beside the old one, because an alias would leave the misleading name in use. The constant is public, so every reference has to move with it. The test fixture in PilotTests builds its loopback endpoint from it. The odometer should reference the server's constants instead of its own literals. That matters here because that client and the pilot server must bind the same port; it's why the odometer stops RabbitPilotServer.Instance before binding. A drift between two literals would break that silently.

I'm deliberately not touching behaviour. The fixed reply port, the address-only client keying and the catch around the server start all stay as they are. The existing pilot tests should keep passing unchanged once they use the renamed constant. A build that still references the old name should fail to compile, and that failure is useful: it finds any callers I've missed, which still need a look across the project.